The form widget code is very hard to read and maintain because its internal members have names that say nothing true about what they do. The annotation's own dictionary is reached through `GenerateEditor`. Rebuilding the normal appearance is called `EnableDialog`. Loading the AA focus and blur actions is `DeleteDatabase`, and storing one of them is `DeleteVector`. Writing the DA string is `EnableImage`, and drawing the background and border are `AllocateControl` and `OrderStore`.

Anyone reading a property setter has to trace each call to learn its effect. Please give these members names that describe their behaviour, across the widget and its subclasses, without changing any output.

The widget class reads and writes its entries through `GenerateEditor`, which is plainly the annotation's COS dictionary. The constructor sets Subtype to Widget and installs a BS dictionary with style S and width 1. The colour, width and rotation setters then edit MK or BS and call `EnableDialog`, which in the list box and combo subclasses rebuilds `NormalAppearance`. The loading constructor calls `DeleteDatabase`, which actually reads Fo and Bl out of AA through `InitAdditionalAction`. None of the names hints at any of this. The same is true of `EditPartition`, which parses DA for font and size, and of `RemovePlugin`, which builds the DA string. It also holds for `EnableImage`, which writes DA and the DR font entry, and for `AllocateControl` and `OrderStore`, which paint the background and border and return the insets.

The need is readability, not behaviour. A name like `DeleteDatabase` next to a comment saying it reloads actions is actively misleading. It invites someone to "fix" a call they think is destructive. So I want names that match what each member does: `AnnotationDictionary` for the dictionary, `BuildAppearance` for the appearance rebuild, and `LoadAdditionalActions` and `SetAdditionalAction` for the AA handling. I also want `LoadAppearance`, `BuildDefaultAppearance`, `SetDefaultAppearance`, `DrawBackground` and `DrawBorder`. In the subclasses, `InsertProcess` and `RebuildMemory` become `PageRectangle` and `GetRotationMatrix`.

I could leave the names alone and lean on comments, which the file already does heavily. But comments drift, and a call site still reads wrong. Adding well-named wrappers that forward to the old members would double the surface and keep the confusing names callable. A straight rename with no logic touched is the cleanest option and the easiest to review. Every method body keeps its statements and order. Only identifiers change.

Most of the risk sits in the override chain. `EnableDialog`, `EditPartition`, `DeleteDatabase` and `RemovePlugin` are virtual or overridden. If a base declaration and a subclass override are renamed out of step, the override keyword will fail to compile. I have to rename the declarations where they live, probably in a shared annotation base class. That covers `GenerateEditor`, `InsertProcess`, `RebuildMemory`, `DeleteVector` and the base virtuals, which still need a look. I then have to rename every override at the same time, including the list box widget, the combo widget and the check box widget that reads AS, V, Opt and MK. Anything reached by reflection or by name in strings would also need checking. These members are internal, so public callers are unaffected.

Beyond the compiler, I'll search the whole project for each old identifier to make sure none survive in other form classes.

Tests should pin down that the output is byte-for-byte the same as before. A new widget should read `BorderWidth` as 1. Clearing both `BorderColor` and `BackgroundColor` should drop an emptied MK dictionary, and a changed width, colour or rotation should regenerate the appearance. Setting `TextColor` should rewrite DA while keeping the font, and setting `Font` should keep the colour. `Focus` and `Blur` should land under Fo and Bl in AA and load back from an existing file. The list box and combo appearances should produce identical content streams, which confirms the overrides still bind.